Numeric up-down fields across WhaleLibrary and WhaleWatcher forms and dialogs right-align their values. Left alignment is the default elsewhere, and the mix looks inconsistent. These fields, including limitsNumericUpDown and multiPVUpDown, should use the standard left alignment so numeric inputs match the rest of the UI.

In this designer file, limitsNumericUpDown and multiPVUpDown both set TextAlign to HorizontalAlignment.Right explicitly. The same override appears on the watch interval control, the x/y coordinate up-downs in the dialogs, and the header, move and win-rate controls in CandidateControl. The cleanest fix is to drop the TextAlign assignment everywhere, not to set it to Left. The control's default is probably left alignment, so the designer would not serialize an explicit Left anyway, and omitting the line keeps the files in the form the designer writes. Other properties such as ThousandsSeparator, ReadOnly and Value stay as they are.

Separately, the think report grid gets AutoResizeColumns after its DataSource is reassigned, so column widths follow the new content. For testing, I'll check by eye that each form opens with left-aligned numbers. I'll also confirm that reopening the forms in the designer doesn't bring the property back.